Several test classes each keep their own private copy of the same small helpers for reading UI text. Every class that derives from GameTest repeats the same one-line lookup that reads a Text component's string by object name, and some classes also repeat a helper that reads a button's label. In StartTests this lookup is named UserText. The copies should be merged into one shared place, so that every test reads UI text the same way and any fix only has to be made once.

Right now StartTests has a private UserText helper that finds "TextUserData" and returns its Text component's text. RaceTests has a private TextOf with the same body, and two other test classes have both TextOf and LabelOf. The LabelOf copies differ. One finds a child named "Text" under the button's transform. The other calls GetComponentInChildren<Text> on the Button component. This duplication is why the copies have drifted apart.

I'll move TextOf and LabelOf into GameTest as protected static methods, since every test class already inherits from it and it already holds SetStatic. GameTest then needs a using for UnityEngine.UI. For LabelOf I'll keep the transform.Find("Text") version. That lookup is stricter: if a button carries more than one Text, GetComponentInChildren could pick the wrong one. The class that used GetComponentInChildren probably has buttons with a direct child named "Text", but I still need to confirm that, or some of its label assertions will start to fail. In StartTests I'll drop UserText and call TextOf("TextUserData") at each call site. A named wrapper around a single argument adds nothing.

Behaviour stays the same for the TextOf users. The body is identical, and a missing object still throws a null reference just as before. The existing assertions already cover this: the "User: " equality check, the "Sign in..." checks and the StartsWith after signing in. If those pass unchanged, the shared helper returns what the private copies did. Once all the private copies are gone, each test class still needs a check for now-unused UnityEngine.UI usings, though ButtonOf still needs one.